In WindowWicked's bat-spawning loop, the locals `g` and `b` say nothing about what they hold, so the loop is harder to read than it needs to be. They should get descriptive names, with no change in behaviour, as part of a wider naming cleanup across the enemy and controller scripts.

The loop runs theBatCount times. Each pass instantiates theBat at enemyTransform.position, casts its collider to CapsuleCollider and sets height 0.65 and radius 0.3. It scales the object by theBatScale, parents it to enemyTransform.parent, and calls PlayFlyAnimation on the Bat component, passing 1 on even indices and 0 on odd ones. The code works, but the single letters make the reader trace each assignment to learn what is a GameObject and what is a Bat. I'll rename `g` to batObject and `b` to bat. Keeping both names apart matters because the object and its component are used side by side. The local named `collider` already reads fine, so I'll leave it.

This is a pure rename inside one block, so nothing outside it depends on the old names. The alternating fly-animation argument, the collider sizes and the final Death(1.0f) call stay exactly as they are. No new test is needed. Existing play behaviour is the check: the same bat count, sizes, parenting and alternating animations.